In Oracle schema compare, fetching child objects can throw a NullReferenceException. This happens when fetching is not limited to fetched parents and the parent object kind is not among the objects to populate. In that case the fetch should go ahead instead of crashing, falling back to a condition on the owner only.

Right now the where-clause logic reads schemaObjectsToFetch.Count in both branches. The existing comment explains that schemaObjectsToFetch stays null when bFetchOnlyForParentObjsFetched is false and the parent kind is missing from ObjectsToPopulate. In that case the first condition touches Count before it ever reaches the bFetchOnlyForParentObjsFetched check, and it throws. The empty-list case with the flag set still has to produce an empty strWhere. That branch should only apply when the list actually exists, so I'll add a null check in front of it.

For null, I'll send the code into the GetWhereClauseToFetchOnlySelectedObjects branch rather than the above-threshold branch. A null list means there are no specific names to filter on, so an owner-only condition fits. I still need to look at that helper and confirm it handles a null list without dereferencing it. I'll update the comment to match the new behaviour. A test should cover the null-list path with the flag false and check that no exception is thrown and the condition filters on owner only. It should also confirm that an empty list with the flag true still yields an empty where clause.